The Settings dialog and the record of already-fetched posts do not stay in step. After I open Settings and press Cancel, the next update should carry on from the same last-seen post for each feed: nothing re-fetched, nothing skipped. After I edit a feed, for example giving it a new keyword while keeping its file name, and press OK, that feed should start again from scratch. The viewer should fetch right away and append the matching posts to the same file. Those last-seen positions must also hold after a restart. Duplicated or missing memos are what this tool exists to prevent.

Today the Settings dialog's Cancel handler calls Settings.LoadFromXmlFile to throw away whatever the list, token, auth and font handlers changed in Settings.Instance. Its OK handler only calls Settings.SaveToXmlFile. The last-fetched ids, though, are kept through a separate last-id file. That means Cancel probably leaves the in-memory ids in whatever state the dialog's edits or the XML reload left them. OK, in turn, never writes a feed's reset id to disk. So after Cancel the next fetch can re-append posts. After OK, a restart could resume from a stale id.

The fix is to pair each XML operation in FormSetting with its last-id counterpart: SaveToLastIdFile alongside the save in OK, and LoadFromLastIdFile alongside the reload in Cancel. That seems better than trying to snapshot and restore the ids inside the dialog. The two files are meant to describe one consistent state, and the load and save routines already exist. One more thing needs a look: the paging request currently sends max_id minus one. Its own comment says that after keeping post 1000 the stored max_id is 999 and the request sends 998, which would skip post 999. Sending max_id as stored is the correct value.

In the test I want one fetch of a "pocket" search feed, then Settings with Cancel, then a second fetch. The second fetch must add nothing, so the file still holds p11 and p13. Then I open Settings again, select the feed, edit it, set the keyword to "朝", apply, and press OK. I wait until timerUpdate is enabled again. The file should then end with p11 appended once more, and LastIds should read "pocket,11". That pins down both the kept state on Cancel and the reset plus immediate fetch on OK.

Driving modal dialogs needs a helper. ShowDialog blocks, so I start a WinForms Timer before calling the click handler. The timer looks through Application.OpenForms for the form type, stops itself, and acts on the form. The FormType editor opens from inside FormSetting, so the helper nests: the inner call runs while the outer dialog's loop is pumping. Each timer is disposed once its dialog returns.